When a task title itself contains the task-link marker text, the add-in splits the title at the first occurrence. It then pulls out the wrong task id and a truncated title. Linked items with such titles fail to resolve or sync. Titles and ids should be split at the final marker so that any title text is kept intact.

Right now the item title is split with IndexOf on Properties.Resources.TaskLink. Everything after the first marker becomes t_id and everything before it becomes title. The same first-occurrence split gives pt_id from reference.Value.Alias. The id is always appended after the marker, so the title part is the only place an extra marker can appear. If the title contains the marker, say a title with a hyphen when the marker is hyphen-like, then t_id picks up part of the title plus the real id, and the later lookup in the try block probably fails. Switching the substring positions to LastIndexOf anchors on the marker right before the id. The entry checks still use IndexOf > 0, which is fine: a non-empty prefix still has to exist, and the first occurrence being past position 0 implies the last one is too.

One edge case needs care. A title that begins with the marker but contains it again later still fails the check, because its first marker sits at position 0, so it is never split. Tests should cover a title containing the marker once and a title containing it several times. In both cases the full title should be kept and the bare id extracted, for items and for reference aliases alike. A plain title with exactly one marker should still parse as before.